Calling StopAlarm on the alarm service does not cancel the scheduled reconnection polling alarm. It keeps firing, and BleBroadcastReceiver keeps running the reconnection polling after the app asked it to stop. A stopped alarm should never fire again.

StopAlarm builds an Intent aimed at BleBroadcastReceiver and wraps it in a PendingIntent with request code 1 and UpdateCurrent. That PendingIntent is probably what gets cancelled. Android matches PendingIntents by comparing intents, and the action is part of that comparison. The alarm started with CustomIntentActions.ReconnectionPolling probably carries that action, while StopAlarm's intent has none. So the cancel matches nothing, and the existing comment even says an action-less intent matches, which is wrong.

The fix is to give StopAlarm's intent the ReconnectionPolling action and correct the comment. I still need to check that StartAlarm sets the action with the same ToString form and uses the same request code. StopAlarm takes no action argument, so it can only cancel reconnection polling; other actions would need a parameter later.

A test should start the alarm with a short delay, stop it at once, wait past the delay, and verify that RunReconnectionPolling on a mocked IBleConnectionManager is never called.